Releasing a batch of lock tickets stops early: once one exclusive or shared release fails, every ticket after it in the batch stays held, even though the overall result is already false. All tickets should get a release attempt, with the result still reporting failure. Separately, ReserveExclusiveLock ignores the listener passed in by the caller, so its errors never reach that caller.

In the ticket release loop, the result is built with returnWert && ReleaseExclusiveLock(ticket), and the same for ReleaseSharedLock. Because && short-circuits, once returnWert turns false the release call on the right is never evaluated. The remaining tickets stay locked while the method still returns false. The fix I want keeps the && accumulation but puts the release call on the left, so it always runs and the failure flag still carries through. Splitting it into a temporary plus an if would also work, but swapping the operands keeps it to one line, and I'll rewrite the comment so nobody flips it back. A test should feed a mix of tickets where an early one fails to release, then check that the later exclusive and shared tickets are still released and that the overall result is false.

In ReserveExclusiveLock, a fresh ExceptionListener named "ReserveExclusiveLock" is created and the yListener parameter is never used. I'll create it with yListener.NewSubListener instead, so errors are recorded under the caller's listener. I still need to check whether any caller passes null for yListener.